In the quick inventory panel, each of the three slot icons gets its collider size through an explicit cast to a two-component vector at the point where it is set up. This cast is redundant noise, and it also quietly drops any extra component of the size. The panel should hand the collider size through as it is, the same way for all three slots.

For slotOne, slotTwo and slotThree, the panel instantiates baseIcon under the matching position transform and sets its local position to sit slightly in front at z -0.01. It then calls icon.Initialize with the slot, (Vector2)colliderSize, the panel itself, a flag for whether panelOrientation is GroupOrientation.LEFT, puppetSize, and null. The cast is the only thing I want to change, and I'll do it the same way in all three blocks so they stay identical. The null checks, the positioning and adding each icon to icons all stay as they are.

Passing colliderSize straight through only compiles if its type already matches, or converts implicitly to, the size parameter of scr_panelItemIcon.Initialize. I probably need to look at how colliderSize is declared in this class or in scr_baseInventoryPanel, and at the Initialize signature. If colliderSize is a Vector3 and the parameter is a Vector2, Unity's implicit conversion drops z, so the result is the same as with the cast. If the parameter takes the full size, the icon now gets every component. The cast could have been kept for clarity, but it suggests a conversion that isn't needed and makes the three calls noisier. A quick check should confirm that each populated slot's icon still ends up with the expected collider dimensions and that empty slots still create no icon.